Sizes and loop bounds tied to game enums are hardcoded as numbers across the save and equipment code, such as three skill classes and three equipment slots. If an enum gains a member, arrays and loops silently stop covering it. They should follow the enum's actual size.

In SaveData, the SameSkill branch of the vice-select filter walks skill classes with `j < 3`, casting each index to SkillClass and calling `GetSkillData` on the excluded item. The starting equipment for a new save is built as `new EquipmentData[3]`. Slot 0 gets a weapon copy and slot 1 the first armor, and the rest stay null. Both 3s just mirror the current member counts of SkillClass and EquipmentType. The same pattern appears in Mercenary, EquipmentData, Restrictions, DataManager and SkillData, so I am fixing it everywhere together. I plan to derive each bound from a trailing `Count` member on the enum. That means every enum involved, including SkillClass, EquipmentType, ValueType, DefaultValueType and EquipmentRare, needs `Count` placed last, and I still need to check each definition.

Consistency matters here. `Mercenary.SetEquipment` returns early when the array length is not its expected slot count. The array SaveData builds therefore has to use the same expression as Mercenary, or new saves would silently lose their equipment. If EquipmentType grows, the hardcoded fills of slots 0 and 1 stay as they are and the extra slots stay null, which callers already handle for slot 2. A test should check two things: the starting equipment array's length matches what `SetEquipment` accepts, and the SameSkill filter visits every SkillClass.